The player's chip balance is rounded to a whole number when it is set, so any fractional amount loaded or saved is quietly lost. Also, if the database connection cannot be opened while saving the balance, the update fails silently. Keep exact balances, and tell the user when the save fails.

Right now the game state stores PlayerChips as an int. SetPlayerChips already accepts a double, but it pushes the value through Math.Round and casts it. Any balance with a fractional part, whether it comes from the users table or from a payout, drifts every time it is set, and the amount written back is probably the rounded one. I could keep rounding and force whole-number payouts instead, but the setter's double signature suggests fractional balances are expected. So I will make PlayerChips a double and assign the amount as is. CurrentBet stays an int. Every reader of PlayerChips that assumes an int, such as arithmetic, comparisons or UI text, still needs a look to see whether it compiles and how it formats a value like 1234.5.

In the balance update, a failed _conn.Open() is caught and swallowed with a bare return. The player then believes the balance was saved when it was not. I will show a MessageBox with the exception message and keep the early return, so the UPDATE query never runs on a closed connection. Tests should check that a fractional amount passed to SetPlayerChips comes back unchanged, and that an open failure produces the error dialog instead of silence.